On drives that report the WDC airflow temperature attribute, the lifetime maximum and minimum temperature fields in the SMART properties always show the same number. Both show the attribute's current value, not the recorded highest and lowest temperatures. The two fields should report the drive's actual lifetime highest and lowest temperatures. As things stand they are misleading and useless for spotting drives that have run too hot.

Today, when the AirflowTemperatureWDC attribute is present, both SMARTMaximumTemperatureLifetime and SMARTMinimumTemperatureLifetime are filled from the attribute's Value. A comment even admits they take the same value. Value is the current normalized figure, so the two fields cannot differ and neither is a lifetime extreme. The lifetime highest and lowest readings live in the raw bytes, which follow the worst value in VendorData. Raw byte 0 is the current temperature, raw byte 2 the lowest and raw byte 3 the highest. With worst at the start, that puts the minimum at VendorData[3] and the maximum at VendorData[4]. I'll read those indices directly and rewrite the comment to describe the layout. The existing reads at offsets 199 and 202 earlier in this method already locate raw bytes the same way, so I'm following that convention rather than inventing a parser. The surrounding Count() checks and the empty-string fallback stay as they are.

This assumes VendorData is always long enough for index 4. That probably holds for a fixed-size attribute record, but it's worth checking how it's filled. A test should build an AirflowTemperatureWDC attribute with distinct bytes at those positions. It should assert that the maximum comes from index 4 and the minimum from index 3, that the two differ, and that neither equals Value.